The PRO 94X0 plugin misbehaves in several softphone-related situations. If the headset reports an empty or malformed target softphone GUID, the plugin throws instead of carrying on. The "communication link control" setting on Dolphin Basic UC/MS devices is not reliably mirrored to the companion product ID. The available-softphones list can be rebuilt while other code is using the device. When every offered softphone is a Lync one, a stale target can be kept. Failures reading the password state leave it undetermined. The plugin should cope with all of these without crashing or leaving stale state.

Several places in this plugin assume the device and host hand over clean data. Today the code builds a Guid straight from the string returned for IDParameters.TARGET_SOFTPHONE_GUID. Any empty or garbage value then throws out of the whole settings-reading path. I want to parse it defensively, log the bad value through Logger.Write, and continue with Guid.Empty. The existing "no matching softphone" handling probably covers an empty id. I prefer a try/catch over Guid.TryParse so the log keeps the exception text, which helps when field devices report odd values.

The supportedSoftphoneIds field is readonly but has no initializer. Any constructor path that does not assign it leaves it null, and later Contains or Add calls blow up. Initializing it at the declaration fixes that. Constructor assignments can still replace it, and the field stays readonly. I should check whether any constructor assigns a fresh list that would now be redundant.

The write of enableCommunicationLinkControlGuid sets FORCED_SOFTPHONE_AUDIO_AVAILABEL on the device. It then mirrors the value to the local parameters for both DOLPHIN_BASIC_UC_PID and DOLPHIN_BASIC_MS_PID. But it only does so when unwrittenSettingIds contains preferredSoftphoneGuid, which is the wrong setting to test. The mirror therefore only happens if the preferred softphone also happens to be pending. What it should do is write the value to the partner product ID: MS when the device is the UC variant, and UC when it is the MS variant. That should happen every time this setting is written. The device's own PID is already covered by the direct SetParameter, so writing both PIDs is unnecessary. For other product IDs nothing extra should be written.

The AvailableSoftphones setter clears and refills availableSoftphoneInfos before taking pluginWrapper.deviceAccessLock. Another thread that enumerates the list under that lock can therefore see it half-built or hit a collection-modified exception. Moving the rebuild inside the same lock is the minimal fix. I could add a dedicated lock or swap in a new list, but I'd rather reuse the lock that other device access already uses. Later in the same setter, the fallback loop looks for the first non-Lync softphone. If every entry is a Lync softphone, spGuid keeps whatever it held before, possibly the unusable stored target. Resetting it to Guid.Empty before the loop makes "none found" explicit.

Finally, the password-protection check swallows exceptions and leaves isPasswordProtected as it was. If the read fails, I'd rather the plugin assume protection, the more cautious default, than report an unknown state as unprotected.

Tests should cover several cases. An empty or malformed TARGET_SOFTPHONE_GUID must not throw and must yield Guid.Empty. Writing the link-control setting on a UC device must set the MS local parameter, and the reverse for MS, regardless of other pending settings. A softphone list containing only Lync entries must resolve to Guid.Empty. A freshly constructed instance must have a non-null supportedSoftphoneIds. A failing password read must leave isPasswordProtected true. A concurrency test should enumerate the softphone list while the setter runs.